The premium product tour item control cannot take its subscribe action or the subscribe option's visibility from a page binding. Pages need to bind `SubscribeCommand` and `IsSubscribeVisible` in XAML, and the option must still show by default where nothing is set.

The control derives from `ProductTourItemControlBase` and currently only calls `InitializeComponent` in its constructor. It registers no bindable properties, so a binding to `SubscribeCommand` or `IsSubscribeVisible` has nothing to attach to. A plain CLR property cannot receive a binding, so each needs a `BindableProperty`. The names passed to `Create` come from `nameof`, so the wrapper properties `SubscribeCommand` and `IsSubscribeVisible` must exist as plain `GetValue`/`SetValue` wrappers. I still need to check that. The owner type must be this control and not a copied one. Elsewhere a `TapCommandProperty` is being corrected from `CalendarItemControl` to its own owner type.

The defaults matter most. The command defaults to null, so whatever executes it has to allow for null. Visibility defaults to true, so pages that never set it keep showing the subscribe option. I use two-way mode to match how `MessagingEditorialRelatedSignalItemControl` registers its command properties. I also mark the class with `XamlCompilation(Compile)`, like `StrategyDetailView`, so XAML errors in its layout show up at build time. A test should pin down both defaults: a null command and visibility true. It should also check that a bound command and a false visibility flow through to the control.